Powering down the expansion board does not work. When the driver asks the board to power down, the outgoing request carries the command code the board uses for its own incoming start/stop messages, not the code for a request sent to it, so the board never acts on it. The sanity checks on the time converter in status handling and in relative-time sync also do not reliably test the converter's concrete type. The power-down request should reach the board correctly, and both checks should reject any converter that is not the hardware one.

In DoPowerDown the driver restores the watchdog timeout, logs that a power down was sent, and queues a Message to ESignalSourceIdentifier.ExpansionBoard with ESystemCommand.ReceiveStartStopRequest and a single PowerDown data byte. Receive is the direction of messages from the board. The board acknowledges a power down by echoing the same value, so the code has the acknowledgement's command and the request's command swapped. The fix is to use ESystemCommand.SendStartStopRequest with the same data byte. The watchdog call, the log lines and the return false stay as they are. Code that recognises the acknowledgement on the receive path probably keys on ReceiveStartStopRequest, and that needs a look so the echo is still understood.

The second problem is a name clash. The base class exposes a property called HwTimeConverter, typed as IHwTimeConverter?. So inside the driver, in "HwTimeConverter is not HwTimeConverter", the right-hand name probably binds to the property rather than to the class. That makes the check in HandleReceivedStatus and SyncNewRelativeTime unclear at best. I qualify the type as Hardware.HwTimeConverter, which resolves to the class in the enclosing Jalmetor.NovaScope.Hardware namespace. Renaming the property would also remove the clash, but it sits on a shared base class and interface, so qualifying the type is the smaller change.

Tests should check that DoPowerDown queues exactly one message with SendStartStopRequest and the PowerDown byte. They should also check that a null or foreign IHwTimeConverter makes both methods log the error, while the real converter passes the check.